Weapon components bind their view to the pool, effects and data once dependencies are injected, but nothing brings the weapon to life on its robot. The view is never tied to the owning player, never started or updated each frame, and never taken off its fire timing when the cube is destroyed. So weapons placed on a robot do nothing. Weapon cubes should work end to end in play.

Today the component's only hook is OnDependenciesInjected, which calls Bind on the WeaponBase view with the pool, WeaponFx and WeaponData. The view can now resolve a shot through FireShot and play its effects, but FireShot needs a CommandFactory and a CubeDamageSelector passed in. So the component should receive both by [Inject] and hand them to the view. I keep them as internal properties next to the existing injection rather than having the view look them up itself, because the component is what the container reaches.

For the lifecycle I use the Unity callbacks. In Start the view calls Equip with the machine id of the robot root, found through TransformUtility.FindRootGameObject and WeaponData.GetMachineId, and then Activate(this). Update calls UpdateWeapon on the view each frame. OnDestroy calls Deactivate only when WeaponData is non-null, because a prefab that never had injection has no bound view. Start and Update do no such null check, so they probably assume an injected instance and need a look for prefabs that are left active. A test should check that deactivation runs only for injected cubes and that equipping picks up the right robot's machine id.